The connection picker form always shows each connection's sub entries in its tree, with no way to turn that off. Some callers want to list only the top-level connections, so the form needs a designer-settable option that hides sub entries in its tree.

Today the form's load routine takes the tree control, bails out early in one case, and calls tree.LoadConnectionList(connections) with whatever the tree's own defaults are. Sub connections therefore always appear, and a caller has no hook to change that. The tree control already exposes IgnoreSubConnection. The simplest route is a public bool on the form, marked DefaultValue(false) so the designer leaves it out of serialized code unless it is set. The form copies it onto tree.IgnoreSubConnection right before LoadConnectionList. I'd rather not expose the tree itself or add a parameter to the load method, because callers configure this form through properties.

Edge cases: the flag is only read at load, so changing it later needs a reload. It is also worth checking how CurrentItem and the later selection-by-Guid step behave when the remembered id belongs to a sub entry that is now hidden. Tests should cover both settings: with false, sub entries still show as before; with true, only parent connections are loaded.